The gutter collection items (TCustomGutterObject, and alongside it TGutterBand and TBookmark) are hard to read and review. Property getters copy the field into a temporary local before returning it. Default colours are written as the bare number 536870911 cast to TColor. One FreeNotification call carries a redundant cast. Some locals have opaque names such as swed, swrzd and ow. I want this code cleaned up so its intent is obvious at a glance, especially the "no colour" defaults. Observable behaviour must not change: defaults, Assign semantics, notifications and change events all stay the same.

Right now every read accessor in TCustomGutterObject does the same two-step dance. ImageIndex, ImageList, Hint, Margin, Band, PopupMenu, ForeColor, BgColor, SelInvertColors and Line each declare a local named Result, assign the backing field to it, and return it. So do the synchronized get_OnCheckLine and get_OnClick methods. The local does nothing, so each of these can become a direct return of the field. The MethodImpl Synchronized attributes on the event accessors are part of their contract and stay as they are. Only the bodies get simpler.

The more meaningful problem is the colour defaults. The constructor sets FForeColor and FBgColor to the literal 536870911 cast to TColor. TGutterBand initialises FColor, FLeftBound and FRightBound the same way. A reader has to know that this number is the VCL "no colour" sentinel. I want to write TColor.clNone instead. I expect clNone to carry exactly that value, but I still need to confirm it against the TColor definition. If it differed, the defaults would silently change, and so would any DefaultValue-driven streaming. The TGutterBand summary says the colours start at 536870911, "the value named in their DefaultValue attributes". If those attributes still spell out the number, the comment stays accurate. I probably leave them alone unless they can take the named value cleanly.

In SetImageList there is a FreeNotification call on FImageList. Its argument is the gutter's FOwner, reached through Collection.Owner cast to TGutter, and it is also explicitly cast to System.ComponentModel.Component. I want to drop that outer cast. Before I do, I need to check two things: the declared type of TGutter.FOwner, and whether FreeNotification has overloads. The conversion must be implicit, and the same overload must still be picked. If FOwner is declared as something broader, the cast is doing real work and has to stay.

Renaming is the last piece. In the PopupMenu setter, ow becomes gutterOwner. In the two Assign overrides, swed and swrzd become gutterObject and band. These names say what the value is. I am deliberately not touching the shape of Assign. It still copies only Line, ImageIndex, Margin, ImageList, Hint, the two colours and SelInvertColors. PopupMenu, bounds and handlers are still not copied, and Changed is still not raised, as the existing comment documents. The TGutterBand Assign likewise keeps copying only colour, bounds and width. TBookmark's BmIndex and Position getters get the same direct-return treatment, so the family stays consistent.

I am choosing this scope over a broader refactor on purpose. The getters could become auto-properties, or expression-bodied members. But the F-prefixed fields are internal and written directly by the collection code and by Assign, so keeping explicit backing fields avoids touching callers. A minimal, behaviour-preserving edit keeps the change easy to verify.

Tests should pin down that nothing moved. After construction, a TCustomGutterObject has ForeColor and BgColor equal to TColor.clNone, and its Margin is -1. A new TGutterBand has all three colours equal to clNone and a Width of 0. Assign between two gutter objects copies exactly the listed fields and leaves PopupMenu and the handlers untouched. It also fires no change notification. Setting ImageList on an item inside a gutter collection still registers the free notification with the owning component.